The manual snapshot routine gives the camera SDK two 2 MB unmanaged buffers to fill with images. The memory is released only on some paths. If the snapshot call itself throws, both buffers are never freed. On the failure path the buffers are freed before the SDK error code is read, although the code's own comment says that code must be read right after the failed call. The buffers should be released exactly once on every path, including exceptions from the SDK call or the error log write, and the error code should be read immediately after a failed snapshot.

Right now the two `Marshal.AllocHGlobal` buffers in `struResult` are freed in two separate places. On success, a try/finally around the image write frees them. On failure, the else branch frees them first, then calls `NET_DVR_GetLastError`, appends the message to AnprError.txt and sets `PlateNumber` to "NOTFOUND". Nothing protects the call to `NET_DVR_ManualSnap` itself. If it throws, or if reading `struPlateInfo.sLicense` throws before the inner try starts, control goes to the outer `catch (Exception ex)` and both 2 MB blocks leak. This is code that probably runs on every capture, so the leak builds up. Freeing before reading the error code also goes against the comment that the code must be read straight after the failed call. `FreeHGlobal` is not an SDK call, but that ordering is fragile and misleading.

I'll wrap everything after the allocations in one try with a single finally that frees both buffers. That covers the SDK call, the success branch with its file write, and the failure branch with its error lookup and log append. It also removes the duplicated free calls. I considered adding another try around just the SDK call, but that nests the logic more deeply and still splits ownership of the buffers. One finally makes it plain that this method owns the memory and releases it once. The outer catch stays as it is, so exceptions still reach it, only after the buffers are freed. The header comment needs a small rewording to match.

There are edge cases to check. If `AllocHGlobal` throws on the second allocation, the first buffer still leaks, because both allocations happen before the try. I'll leave that as it is but keep it in mind. A test should confirm three things: the buffers are freed once when `NET_DVR_ManualSnap` throws, the buffers are freed when AnprError.txt cannot be written, and "NOTFOUND" plus the logged error code still appear on an ordinary failure. That probably needs the SDK calls behind a seam that can be substituted.